Callers that compute an element count as a native-sized integer, from pointer differences or byte strides, cannot build an `ExtentPtr<T>` with `UncheckedCreate` without casting to int themselves. That cast silently truncates large values. I want them to be able to pass the native count directly, and to get an overflow error when it does not fit an int rather than a wrong extent.

`ExtentPtr<T>` stores its length as an int. The existing `UncheckedCreate(T* ptr, int length)` forwards to the private constructor with its third argument set to false, which probably skips validation. Lengths in pointer code often come out as nint, for example from the byte-offset arithmetic in `UnsafePtr`. Today each call site writes `(int)length`, and an unchecked cast wraps quietly on 64-bit. I am adding a `UncheckedCreate(T* ptr, nint length)` overload that narrows with `checked((int)length)`. A value outside int range then throws `OverflowException` instead of producing a bogus length.

I am not widening the stored length, because that would ripple through everything that indexes with int. The "unchecked" in the name still refers to skipping the constructor's validation, not to the narrowing. A negative nint within int range passes the cast and is handled exactly as the int overload handles it. Existing int callers still bind to the int overload, but ambiguity for other argument types needs a look. A test should check that a large in-range nint keeps its value and that `int.MaxValue + 1` throws.